The card-placement calculation in the hero card gain UI, used for both the solo card and the group first-obtain card, is buried in redundant float casts that make it hard to read. Simplify it so the intent is obvious, without changing where cards appear on screen.

Both placement computations wrap the height, the difference and the divisor in (float) casts: 1280f is already a float literal, and the whole expression is cast again at the end. The value is the same as (1280f - height) / 1280f as long as _soloCardHeight and _groupCardHeight are integer or float types, because subtracting one from a float literal already promotes it to float. The extra casts only hide that placement is the fraction of the 1280 reference height left above the card, which then scales Screen.height.

I'll cut both expressions down to the plain form and leave the camera lookup and ScreenToWorldPoint calls alone. If the height fields are integers or floats, the result is unchanged. It's worth checking they aren't double, since a double would make the result double and fail to compile against var feeding a float context. The 1280 magic number could become a constant, but that is beyond this cleanup. A test should confirm that placement and the resulting card positions for the solo and group paths match the old values.